The settings-form test checks search results by spelling out a long inline LINQ expression over the main form's DataTable1 rows. That is repeated and hard to read. The assertions should state plainly which file names the grid shows, in order.

In ApplyOkAndCancelDecideWhatIsWrittenAndSearched, both assertions after Search(main) cast main.DataTable1.Rows to DataRow and select CStr(r("colstrFileName")), comparing the result with a one-element array. The shared test module already has helpers of this kind, such as one that joins name, extension, size and path, and Checked. Those helpers sort their output, though. For these assertions I want the names in the grid's own order with nothing sorted, so I'll add a matching helper there that returns the names as a List(Of String). Each assertion then shrinks to a single call.

Assert.Equal with an array and a List compares element by element, so the check itself stays the same. With only one row expected, order doesn't matter here. Still, keeping grid order gives later tests a helper that doesn't hide ordering bugs. Other tests probably repeat the same inline expression and could use the helper too; that's worth a look. The test's meaning is unchanged: the first search finds only a.jpg and the later search finds only b.txt.